Reading rows into an object fails when the stored procedure returns a column that the target class has no property for. This happens, for example, with a class that leaves out the key column. Such columns should simply be skipped, so that partial or keyless model classes still work with the generic data access.

In both read loops, the code looks up a property on the target type by column name with t.GetProperty(reader.GetName(i)). It then calls prop.SetValue whenever the value is not DBNull. When the type lacks a matching property, GetProperty returns null, and SetValue throws a NullReferenceException. The tests now map a ServerStatus class that omits ServerId, so Insert and Get on that class would crash as soon as the procedure returns the key column. I could throw a clearer error or require exact matching, but ignoring the extra column is the behaviour callers probably expect from a lenient mapper.

The fix is to also require prop != null before assigning, in both loops that share this pattern. A test should insert and get through the keyless ServerStatus class and check that ServerName round-trips. A type mismatch between column and property would still throw, and that is a separate concern.